On the truck selection screen, holding a finger on the sound, back or more button while another finger touches elsewhere makes the button fire again and again: sound keeps toggling and blinks restart. Each press should act only once, however many fingers are on the screen. The other menu screens share this problem and should behave the same way.

Right now the loop over Input.touches does one of two things for each touch and each button. If HitTest succeeds and the StillPressed flag is false, it fires the action and latches the flag. If HitTest fails, the else branch clears the flag. With two fingers down, the touch that misses the button clears the flag that the finger on the button just set. On the next frame the held finger fires again, so the latch never holds. The comment above the loop describes the intended behaviour and should be reworded to match the fix.

I'll clear the flag in that branch only when Input.touchCount is 1. A lone finger sliding off the button still re-arms it, and lifting all fingers presumably still resets it, though I need to check where that happens. The trade-off is that with several fingers down, a finger moving off the button does not re-arm it until only one touch remains or all lift. I'm applying the same condition to each StillPressed flag in the other menu scripts. A test should hold the sound button with a second finger elsewhere and expect exactly one toggle.